The portal's browser-driven test suite has no coverage of the loan feature. Nothing checks that a loan entered on the loan screen is repaid correctly, both by a manual installment and by the monthly payroll deducting an installment. Nothing checks that rolling back that payroll run reverses the deduction. I want an end-to-end test that walks through this whole cycle against the running site and then cleans up after itself. Loan balances feed directly into employees' pay, so a regression in how receipts and payroll deductions are recorded or reversed would go unnoticed today.

The test class already drives the site through a browser helper: `Open` to load a page, `Post` to submit a control, `RowLink` to find a grid row's link by its text, and tests that create a record and delete it again, as the tax setup test does. Helpers such as `Nth`, `Period`, `RowControl` and `RowText` are probably already in the class from the payroll tests. I still need to check their signatures before relying on them.

What is missing is a scenario that crosses two screens, the loan index and the monthly pay process. The risky part is the interaction. A manual receipt updates the loan's received and due figures. A payroll run for the month of the first payment should deduct one installment and record it against the loan. A rollback of that run has to undo only the payroll part. I'll create a loan of 60000 in 6 installments of 10000 for employee 414, with the first payment two months back and the start date three months back. I'll also confirm the employee LOV button opens the lookup window and lists an employee, since the form depends on it. Then I add a 5000 receipt dated the 5th of the first payment's month and expect "Amount Received 5,000.00 and Dues 55,000.00".

For payroll I'll select period index 2 and tick only E414's checkbox so the run touches just that row. The row text should show "Loan Deduction (Deductions): 10000". I'm assuming that period index maps to the first payment's month, and I need to confirm that. Reopening the loan should then show 15,000 received and 45,000 due. After clicking the row's rollback link, the loan should go back to 5,000 received. That pins down that the rollback removes the payroll receipt but keeps the manual one.

The description includes `Run` so repeated runs don't collide when I find the row by text. Deleting the loan at the end keeps the data clean, and asserting the description is gone checks that the delete works. I'll use two separate browser sessions, one for the loan screens and one for payroll, so each screen's postback state stays independent.